When an import hits a conflict and the user picks "replace all remaining conflicts", the existing task, condition or process is not replaced the way a single "replace" would replace it. It is handled by the same branch as "rename all remaining", which leaves the existing item's content in place. Replace-all should behave exactly like replace for every remaining conflict. A replaced item should also be recoverable: it should land in the recycle bin as a snapshot that still carries its old content. Today users who choose replace-all do not get the result they asked for.

In the import manager's conflict handling for tasks, triggers and processes, `ReplaceConflict` has its own branch. That branch loads the existing record by the conflict's `ExistingObjectInfo.ID` and replaces it, deleting the old item's related records along the way. `ReplaceAllRemainingConflicts` is grouped instead with `RenameAllRemainingConflictingItems`. That branch only renames when the type is rename-all, so a replace-all choice skips the whole replacement logic. It probably imports the package item without removing the existing one, though I want to check exactly what follows that branch. The fix is to put `ReplaceAllRemainingConflicts` next to `ReplaceConflict` in all three switches and take it out of the rename group. The resolution does not differ per item, so sharing the case label is cleaner than duplicating the replace block.

The replace path deletes with `Permanently` set to false, so the old item is meant to go to the recycle bin. The data manager's `DeleteRecord` that these tests run against ignores that flag and simply removes the construct, so nothing can be recovered. I'll make a non-permanent delete of a task, workflow, process or trigger first store a `SnapshotConstruct` with `RecycleBin` set. It carries the construct's name, ID and version, and the construct wrapped in a serialized package. That way the import side can read it back with `ConvertXmlToPackage`.

The main edge case is scope. The replace path also deletes exclusion periods with `Permanently` false, and those must not produce snapshots. The snapshot should cover only the four automation types, and any other construct should just be deleted. Permanent deletes should skip the lookup entirely. If that filter slips, each deleted exclusion period gets a snapshot of its own, filed under its own ID, not under the existing task's. The snapshot also has to be taken before the delete, with the old record as it stood. That is what lets the binned copy still show "Old name" and not the imported name.

The import conflict test needs to pin this down. I'll add a second existing task, "Twin", with AML "old twin". The package will carry the same ID and AML "new twin", and the conflict is resolved with `ReplaceAllRemainingConflicts`. Afterwards the tasks under the root should include exactly one "Twin", and the steps at `Twin.ID` should read "new twin". For the task replaced with `ReplaceConflict`, I'll assert there is exactly one snapshot info for `Existing.ID`. It should be flagged as recycle bin, and its deserialized package should hold a task named "Old name". The existing checks stay: version bumped to 3, and properties, permissions and exclusions cleared.

Separately, the schedule conversion should set an exclusion's `ConstructID` from the v10 trigger's ID, not the v11 trigger's. The export test should now expect nested empty folders in the package. Those are companion fixes with their own assertions.